The host-application enum members are named inconsistently across the codebase. Some places use Powerpoint, some POWERPOINT, and others use names like OfficeExcel or WindowsWordInt. The result is code that does not compile or reads inconsistently. Every reference should use one agreed spelling per host (Excel, PowerPoint, Word) so the solution builds cleanly again.

In this file there are three switch statements over the host application. Each one has a case labelled OfficeApplicationEnum.Powerpoint, which then pattern-matches _cofApplication against ICofPptApplication. The companion files already reference OfficeApplicationEnum.PowerPoint, Excel and Word in ribbon generation, the menu-configuration factory and the Excel application constructor. That tells me the enum now has the PascalCase PowerPoint member. This file's Powerpoint label no longer matches it and probably fails to compile. I rename the three case labels and leave their bodies alone.

I rename rather than add an alias member to the enum. Keeping two names for the same host would bring back exactly the drift this work is meant to remove. I still need to search the project for any other stale spelling, such as Powerpoint, POWERPOINT, EXCEL, OfficeExcel or WindowsWordInt, because other files are also being updated. A useful test drives each of these switches with a PowerPoint host and checks that the ICofPptApplication branch is taken.